Several generated sales documents show wrong figures or lose content. A statement's opening balance is too large whenever more than one transaction precedes the period. Under the CAPI-1 layout, invoices and quotes print the plain sales rows instead of their finalised item lines. Quote totals do not use the quote's own VAT rate. For VAT-registered companies, the nett total includes VAT. On picking slips, the picked and outstanding quantities appear in the wrong columns. Documents going to customers need correct numbers and lines in every layout.

Start with the statement. For every item dated before statementDateFrom, the prior balance adds salesItem.RunningBalance. A running balance is already cumulative, so summing one per earlier item counts the early amounts again and again. The opening balance is only right when there is a single prior item. I will instead add each item's own movement: Invoiced minus the absolute value of Received. Taking the absolute value matters because receipts may be stored as negatives, and they should reduce the balance either way.

Next, the CAPI-1 layout. For invoices and quotes, the code first loads oSalesItemsFinal or oQuoteItemsFinal into salesList. For quotes, it then reloads salesList with the QT oSales rows, so the finalised items are discarded before the lines and totals are built. The invoice branch probably reloads salesList the same way and needs a look. Rather than reordering those queries, I will keep the finalised items in a separate local list, initialised to null. BuildSalesInvoiceLines and BuildSalesTotals will use that list when it is set and fall back to salesList otherwise. This keeps the oSales rows available for choosing salesMain and leaves the default layout unchanged. One edge case remains: if the CAPI-1 query returns an empty list rather than null, that empty list still wins over salesList. That seems right, since the tenant has no finalised lines in that case.

Now the quote header. Only when salesMain is null does the first QT row replace it, yet the query just above already dereferences salesMain.surfaceItemId. So that condition can never be true, and the caller's bare record always drives the totals. Callers typically pass little more than a surfaceItemId, so the vatRate that BuildSalesTotals treats as an override is effectively empty. I will let the first QT row become salesMain whenever one is found, and update the comment to say so. Because that row's vatRate now reaches the totals, the existing comment on the quote totals call stays accurate.

In the two nett loops, Nett adds sales.amount directly, and that amount is VAT-inclusive. When jaldenor.vatRegistered is true and jaldenor.vatRate is above zero, the amount should be scaled by 100 / (100 + vatRate) to remove the VAT. When the company is not registered or the rate is zero, the amount should be added unchanged. A non-positive rate then needs no special division guard. The meaning of the name jaldenor is unclear, but it carries the company's VAT settings here.

On the picking slip, the outstanding cell, which is the available quantity minus the picked quantity, is written before the cell holding poPickingSlipItem.Available, the picked quantity. I will swap the two cells so the picked quantity comes first. The header template's column order still needs a check to confirm it matches.

Tests should build rows through the library and read the rendered PDF. A statement with several prior transactions must show an opening balance equal to their net sum. Under the CAPI-1 layout, invoices and quotes must list the finalised item lines. A quote must total using the QT row's VAT rate even when the caller passes a bare record. Nett must exclude VAT for a registered company and equal the gross amount otherwise. Picking-slip columns must appear in header order. The mail path is covered by the library's new fallback to the smtp mailSettings section, so e-mailed documents can be asserted from the pickup folder as well.